Loading the parameter file fails badly in several ways. If the file is locked by another program or access is denied, the exception is not handled and the tool can crash instead of telling the user. When the file is rejected as invalid, data from an earlier load can still be used. Files with non-ASCII content are read with the system's default code page, so they can come out garbled. For unsupported versions, the path is cleared but setup still goes on. Each case should fail cleanly and predictably.

Both parameter-loading paths wrap the read in a try whose catch handlers each show a message and return before `m_FileDataList` is checked. An `IOException` or `UnauthorizedAccessException` from the file system matches none of those handlers, so it goes up unhandled. I'll add one handler per path, filtered on those two types, that shows "无法访问参数文件"/"错误" or "Cannot access the parameter file"/"Err" depending on `Parameter.comboboxStyle`, matching how the existing handlers pick a language, and then returns. I'm filtering instead of catching `Exception` so that unexpected bugs still show up.

In the reader, when `IsFileValid` rejects the file it returns early and leaves `m_FileDataList` unchanged. A list from an earlier load then passes the caller's null/count check and gets used as if it came from the new file. Setting it to null before returning makes the caller stop there. The same method reads the file with `Encoding.Default` in two places, once before `DecryptTXT` and once in the `finally` before `EncryptTXT`, but writes it back with `File.WriteAllText`, which uses UTF-8 by default. Default depends on the machine's locale, so Chinese text can be mangled, and a file read one way and written another drifts over repeated runs. I'll read with `Encoding.UTF8` in both places so reads and writes agree. Files written earlier under a non-UTF-8 code page may still need a look.

In the setup routine, if `Parameter.Versions` is not "I", "Q", "C" or "L", it clears `TBOX_ParametersSaveFile.Text` but then still sets `s_path` and creates the timer. Returning right after clearing stops that. Tests should cover a locked file in both load paths (message shown, no crash), an invalid file after a good load (nothing processed), a UTF-8 file with Chinese text surviving a load cycle unchanged, and an unsupported version leaving no timer.